Two bugs show up on the challenges screen. The Play and Leaderboard buttons still take clicks while invisible, and the challenge list still reacts after a card has been expanded. Also, a strong score posted to one challenge's leaderboard blocks a lower score from reaching a different challenge's board in the same session. Hidden controls should be inert, and each leaderboard should receive its own scores.

The tests in ChallengeTests cover both problems. First, before any card is expanded, clicking Play2 should report that it does not respond. After Challenge2 is expanded and the list is hidden, clicking Challenge1 should also report that it does not respond. The UI fix does two things. ButtonsContainer starts with blocksRaycasts off, since its own comment already says raycasts only turn on in Expand. Hide and Show in ChallengesAreaUI set myWidget.blocksRaycasts to match visibility. I set the flag at once, not at the end of the tween, so a list that is fading out can't be clicked. The check runs right after "wait 1", so it does not depend on the fade timing.

For leaderboards, PostToLeaderboard kept one highestPostedScore shared by all board ids. Posting 500 to challenge_1 therefore blocked 200 to challenge_2. Keeping a highest score per id would also work. But the service already keeps each board's best, so sending every positive score is simpler. The test posts 500 then 200 and expects challenge_2 to list "1. Player 200".